The derelict tug and the freighter stop after three modules each, yet several upgrade and ship-trait rules name modules that neither ship has, such as a surgery or an engine room. On these ships those rules have nothing to act on, so they cannot be exercised. Each of the two ships should end in the modules those rules name, with a locker in each. The mission tests for the tug still assume the three-room layout, so they must describe the larger ship and stay deterministic, without depending on which room happens to be searched first.

The mission tests for the tug hard-code the three-room layout. They expect the module names Crew, Cargo and Bridge, container counts of 2, 3 and 2, and three light volumes, one lighting mode per room. Once the tug gains Surgery, Detention, Cabins and Ion Engine, each with a single container and no loot, every one of those assertions is wrong in a predictable way. The names list grows to seven, the container counts gain four ones, and both the light-volume count and the normal, dark and flickering total become 7.

The end-of-mission report's modules_visited is the less obvious case. The walk-through boards, opens the lens container, takes a fuel pickup and steps into the next module. That is two rooms visited, which was reported as 0.6666667 against three. The same two rooms against seven give 0.2857143. I keep the rest of that report unchanged, including feature_part_collected, pirate_killed and map_open_count=4, because the route does not change.

The fuel pickup needs care. Today the test takes the first InteractivePickup whose item is Content.Fuel, and which one that is depends on the order FindObjectsOfType returns. With more rooms, and random content spread across more of them, it could land on fuel far from the arrival and send the walk somewhere I didn't intend. Modules sit at increasing x (0, 12, 24, then 36 up to 72), so I order the fuel pickups by transform.position.x and take the lowest. That ties the choice to the layout, not to object order. Picking by module name would also work, but it would fold knowledge of loot tables into the test.

Seeds are the other casualty. The level generator probably draws per module, so four more modules shift every later random draw. The pirate test relies on "console setseed 2" putting a pirate in the next room, and that placement is unlikely to hold. I need a seed that puts it there with seven modules; 39 is the one I intend to use, and the test should keep asserting the pirate's placement so a wrong seed fails loudly. The same kind of drift hits the other suites. The combat tests' hazardous and secure-tug seeds need new values, and their comments must describe where things now land. The rule test that passed a fixed 10 to Location should derive its number from LevelContent.DerelictModules.Length so it keeps tracking the layout.

What the tests should pin down is the shape of the ship, not incidental luck. That means exact module names in order, container counts per module, one light volume per room, the visited fraction over the full module count, and a fuel choice tied to position. The freighter's new modules (Bomb, Probe Bay, Janitorial, Warp Engine) probably need the same review wherever its tests count rooms or rely on seeds; I still need to check those.